When a part's frame is first built, each of its four line slots holds a different edge than it does after the frame is redrawn. The redraw stores each edge under the corner it starts from, but the first build does not. Anything that reads a single slot, such as the frame's world corner positions, therefore reports different corners before and after a redraw. A slot should hold the same edge every time.

In the else branch of LineFrame, the first time the frame is made, the slots are filled crossways. FRAME_LT gets the edge from LB to LT, FRAME_LB gets LT to RT, FRAME_RB gets RT to RB, and FRAME_RT gets RB to LB. The comment there admits the mismatch and says the update branch writes each slot by its start corner. The result is that a freshly placed part and an updated one, for example a text part after its message is edited, expose their edges in different slots. Readers of single slots have to guess which case they are in. Adding a caveat for every such reader would only spread the problem. The cleaner fix is to make creation use the update branch's rule: each slot holds the edge that starts at its own corner.

Each edge keeps its own start point, end point and offset: zero for the vertical edges, -ls for the top and ls for the bottom. Only the slot it goes into changes, so the frame should look the same. Putting the frame on a layer only once, when m_IsFrameCreated is first set, should not be affected. A test should check the start corner of each slot's line, in slot order, on a newly placed text part and again after its text is edited. Both results must be the same, probably "LT,LB,RB,RT" if the constants run in that order. Other code that indexes m_FrameLineList still needs a look, in case it relied on the old creation layout.